The temporary-notices helper in the reader configuration form is built when the form object is created, before its controls exist. It should be set up once the form is ready. Toolbar button setup also needs an optional per-button setting.

Right now mAvisos4X is initialised inline with new AvisosTemporarios4X(). That runs during field initialisation, before the constructor body and before any controls or fonts such as mFontePequenaNegrito4X are assigned. The helper probably needs something from the live form, so I want to drop the inline initialiser and create it in the form's setup code. After that, any path that touches mAvisos4X before creation would throw on null. I still need to check every use, including event handlers that might fire during layout.

At the same time ConfigurarBotaoBarra4X gets a third parameter. Its purpose is probably to attach optional per-button behaviour, and I still need to confirm that. I'm adding it as an explicit argument instead of an overload so every caller has to decide. The setup buttons "setup-guardar" and "setup-usar" pass null, so the method must treat null as "nothing extra" and keep their current behaviour. Other callers need updating too. A test should open the form, check that mAvisos4X is non-null after setup, and check that the setup buttons still work with the null argument.